Loading a global object attribute file leaves the file open. The StreamReader and XmlReader used to deserialize it are never disposed, so the handle stays locked until garbage collection. Later saves, edits or reloads of the same file can fail. The handle should be released as soon as loading finishes.

When the load task log has no errors, exceptions or warnings, the current code builds an XmlSerializer for GlobalObjectAttribute and opens a StreamReader on aFilePath. It passes XmlReader.Create(tStreamReader) straight into Deserialize. Neither reader is disposed, so the file handle lives on until a finalizer runs. That happens on the success path, and it also happens when Deserialize throws into the surrounding catch. On Windows this lock can block writing or replacing the same file later in the session.

I'll wrap both the StreamReader and the XmlReader in using blocks, with the XmlReader held in a local so it can be disposed too. That way both are released on normal exit and on exceptions. I'm keeping the second read of the file, as the comment explains it. Reworking deserialization to use the already-parsed XDocument is a bigger change than this fix needs. A test should load an attribute file and then open that same path for exclusive write, expecting no IOException. It should also check that a malformed file still reaches the catch block without leaving the file locked.